The category glyph cache only gives out an image-list index for a colour string key. Screens that hold a colour as an integer ARGB value, or that need a glyph without adding it to the shared list, have to rebuild the drawing themselves. An example is a category rules or admin page that previews a new category's colour. The cache should also give access to its image list, and it should name a default starting colour for new categories. Then every page draws the same framed square.

Today GetIndex looks up the colour string in m_indexes. On a miss it parses the key as an int. If that fails it falls back to Color.Transparent. It then draws a 16-pixel bitmap with a filled square and a gray frame, adds it to m_images, and records the index. The drawing lives inside GetIndex, so nobody else can get a glyph without adding to the list. Callers also cannot reach the ImageList to hand it to a grid. Elsewhere CategoryRuleSet.CategoryColor is becoming a string ARGB key, and CategoryUtils produces that key with the invariant culture. So int-based callers need a matching entry point.

I'll move the drawing into a public CreateCategoryGlyphImage(int argb). GetIndex will call it, passing Color.Transparent.ToArgb() when the parse fails, so the fallback stays the same. I'll add GetImage(int argb), which routes through GetIndex(argb.ToString()) so the cache key stays a single one. I'm not keeping a second int-keyed dictionary. I'll also add Images and ImageList accessors, plus InitialColor returning Color.Gray. One thing to check is that argb.ToString() matches the invariant-culture keys used elsewhere. For negative values it probably does, but it should be verified. A test should pin down that GetImage and GetIndex with the same ARGB share one cached entry, and that an unparseable key still yields a transparent glyph.